Several helper names in our shared code are misspelled or garbled. There is SetParetOfWpfWindow, GetElementElementReportData and GetLongestPathOfTrevel. They are awkward to find and read, and they mislead. SetParetOfWpfWindow really sets the dialog's owner. We want clear, correctly spelled names, with behaviour left exactly as it is.

Every command and handler that opens a WPF dialog calls WindowInteropHandler.SetParetOfWpfWindow with the dialog and revitModelData.RevitWindowHandle, and most do so right before ShowDialog so the modal stays in front of Revit. That name has a typo, and what it sets is probably the window's owner, not a parent, so SetOwnerOfWpfWindow describes it better. The assembly-sequence report builds one row per element through CommonRevitAPIMethods.GetElementElementReportData, and the word "Element" is doubled for no clear reason. It should be GetElementReportData. Likewise GetLongestPathOfTrevel should become GetLongestPathOfTravel.

I'm renaming outright rather than keeping obsolete aliases. All callers are inside this solution, and a clean break makes the compiler find every remaining call site. The definitions in the helper classes must be renamed too, and every dialog-opening file needs updating, including those that use the short WindowInteropHandler form. Nothing changes at runtime, so the check is simply a full build plus a quick look that dialogs still stay on top of Revit.